Several drawing, IO and numeric-conversion routines are cluttered with casts and parentheses that do nothing: casting an int to int, wrapping literals in redundant casts, shifting by zero, and storing into a temporary just to return it. The noise makes the fixed-point and colour conversions harder to read and review. Please tidy them up without changing any results.

In this file, the cell-to-index call already indexes `ncer.Cebk` with `frame.FrameIdx` directly, yet the same value gets an explicit `(int)` when indexing `Partitions`. That cast is probably a no-op, since the uncast use already compiles. The animation bounds loop wraps every `Math.Min`/`Math.Max` in `(int)` even though it combines int bounds with the displacements. If `XDisplacement` and `YDisplacement` are int or narrower, the sum is already int and the cast does nothing. I still need to confirm their declared types, because removing the cast only compiles if the sum widens no further than int. Nothing about how bounds are computed or compared changes.

The same pass covers the related helpers. `data.Length` is already int. In the fixed-point converters, `0xFFF` needs no `(uint)` because it converts as a constant, and `0xFFFFF000` is already a uint literal. Keeping `(float)dec` on the division preserves float arithmetic, and `int_` still promotes to float when added. In `Bgr2Argb` a shift by zero is just `bgr`. I am limiting this to casts, parentheses, shifts by zero and return temporaries and not renaming anything, to keep the change easy to review. Tests should pin `IntToF32`, `ShortToV16`, `ShortToT16` and `Bgr2Argb` outputs, including negative fixed-point inputs and the animation bounds, and check they match the values from before the cleanup.